In VistaRed, the speed-test result from Servicios.Red.MedirInternet sits in a one-letter local, `v`. It is read about ten times to fill Bajada, Subida, Latencia, the Internet connection rows and Config.Actual.UltimaSubidaMbps. The name says nothing about what it holds. It should get a descriptive name, in line with the naming cleanup going on across the project, so the method reads clearly. Behaviour must not change.

The handler awaits Servicios.Red.MedirInternet with a progress callback and puts the result in `v`. It then reads BajadaMbps, SubidaMbps, LatenciaMs and the four Conexion fields (Ip, Ubicacion, Proveedor, Centro) from it. It also stores SubidaMbps in Config.Actual.UltimaSubidaMbps before Guardar. With the progress object `a` close by and values named `mbps` and `ms` in the same block, a single letter makes it hard to see which object each value comes from. I'm renaming it to `velocidad`, since the object is the measured speed. A longer type-based name would add noise without making it clearer. This matches the other renames in the same pass, such as `anterior` to `candidata`, `abreSocial`/`abierto` to `acceso`, and the PascalCase tuple locals `Hecho`/`Pids` to `hechos`/`pidsJuegos`.

This is a purely local rename, and every use sits inside this try block, so nothing outside has to change. I need to catch every read, including the one in the config write near the end; a missed one would fail to compile rather than misbehave quietly. The new name must also not shadow anything in scope. The pattern variables `mbps` and `ms` stay as they are. No new test is needed. Existing behaviour is covered if the build succeeds and the Bajada, Subida, Latencia and Internet values shown after a measurement stay the same.